ToFieldType builds the same six-entry array of .NET types every time it is called to convert a value to a list field's type. Conversion should work just as it does now, without rebuilding that fixed mapping per call. It is a hot helper, and the mapping should be defined once and be easy to find.

Today ToFieldType allocates a new array of six types on every call. The entries are typeof(int), typeof(double), typeof(bool), typeof(string) twice, and typeof(DateTime). It indexes the array by (int)type and passes the result to Convert.ChangeType with the invariant culture. The mapping never changes, so building it per call is wasted work. It also hides the fact that the array's order is tied to the order of eFieldType. I'm moving it into a private static readonly field of the class, with a comment saying it follows the enum order. The null/DBNull check stays as it is, and so does the catch path.

A switch on the enum would also remove the allocation, but the array keeps the change small and the behaviour identical. An out-of-range enum value still throws IndexOutOfRange inside the try, so it is still caught. The readonly only protects the reference, not the elements, which is fine because it is private. A test should convert one value for each eFieldType and check that null and DBNull still give DBNull.